The static accessor on CameraUtil that returns the AR marker-to-texture behaviour is misspelled as GerARMarkerToTexture. Every caller and test has to repeat the typo, and it is confusing to find. It should be spelled GetARMarkerToTexture, and all existing usages should keep working.

CameraUtil exposes a static GerARMarkerToTexture that returns instance.arMarkerToTexture. "Ger" is just a typo for "Get", and it sits next to the other accessors, such as the one returning instance.arCamera. Many places call it. The kart game and another game call it to fetch UnwrappedMarkerTexture, the capture border control calls canCapture and IsMarkerDetected through it, and the tests compare renderer textures against it. I want a straight rename everywhere. I could keep an obsolete forwarding method under the old name, but every caller lives in this project, so a forwarder would only keep the typo around. I'll rename the method and update each call site, including this kart test's Assert.Same on the physicsKart meshes.

Since nothing about behaviour changes, the tests don't need new assertions. It is enough that they compile and still pass: the kart meshes and the animated model's renderers, including inactive ones, should still get the captured marker texture. After the rename I still need to search the whole project, including scenes or reflection-style string lookups, for any leftover "GerARMarkerToTexture" reference.